When a user has never saved a send-type preference for sending documents, the send dialog falls back to the wrong default channel. That fallback should be Direct Message, so recipients with a direct address go out through Direct messaging unless the user has chosen otherwise.

In the send-type selection, when the recipient has a direct address and direct email is available, the code reads the user's "SendDocumentSendTypePreference" setting through GetOtherSettings. When nothing is stored, it falls back to DirectCommunicationEmail. Only an explicit Fax preference, together with a fax number and fax availability, picks Fax. Other values then decide the rest of the branch. The fallback value is what is wrong for users who have never chosen: it should be DirectMessage. A stored preference still wins, and the Fax check is untouched.

The same fallback appears in at least two sibling places in this Domain namespace. One uses DirectCommunicationEmail and one uses DirectEmail under a comment that calls DirectEmail the fallback. All of them should agree on DirectMessage, and that comment needs updating. I also want to check how DirectMessage is handled further down in this method so it maps to the intended SendType. A test should pin down that a user with no stored setting and a direct address gets the Direct send type, that a stored Fax preference still gives Fax when a fax number exists, and that Fax without a fax number does not.